The cost center data class cannot be built as it stands. Its insert and update routines prepare every text value through a helper reached as Utils.ReplaceSQLString, and that name does not resolve in this project. Until it does, cost centers cannot be added or edited at all. I want the class to build again. Every text column should still be written with its single quotes doubled, so that codes, departments or reserve text containing an apostrophe still save and update. The SQL the class produces should otherwise stay as it is.

The class builds its SQL by hand in a StringBuilder. The insert loop writes CostCenterCode, Department, StrReserveCol1 through StrReserveCol8, the two date reserve columns when they hold a value, and StrReserveCol15. Each of these goes between single quotes after passing through Utils.ReplaceSQLString. The update loop does the same for the matching SET clauses and ends each statement with a WHERE on CostCenterID. The numeric and status fields, the bit columns and the company ID are appended as they are.

The need is plain: Utils is probably not a module this project has, so every one of those calls fails to resolve and the class does not compile. The work that helper did is still needed, because without it an apostrophe in a department name would end the string literal early. The project already has FixQuote, which doubles single quotes. The sibling forms point their missing names at it too, for example the product form's clsCommon.InsertStr.

There are two easy routes. I could create a project-wide Utils module with ReplaceSQLString in it. But that puts a new shared name in the global namespace, and other code may later take it to mean something else. Or I could call FixQuote directly at each site. That works, but it ties roughly two dozen call sites to a helper chosen for convenience. Instead I'll add one private shared function, ReplaceSQLString, inside clsCostCenter that returns FixQuote(value), and drop the Utils. qualifier at each call. The mapping then lives in one place within the class, with a short doc comment saying what it does. It also matches how the other forms declare the names they need privately instead of widening the shared surface.

I'm taking the parameter as Object rather than String. The reserve date columns are strings in the field type, but keeping it as Object means any field passed today still binds without new conversions. What FixQuote does with Nothing still needs a look. A reserve column left unset must come out as an empty string rather than throwing, because the date columns are the only ones guarded by a Nothing check before the call. The date checks themselves are unchanged. Empty, blank or midnight-only values still become NULL, and only real dates reach the helper.

Nothing else in this file has to change. The column list, the VALUES order, the handling of the bit columns and the closing WHERE stay the same, so the text sent to the database should match what the class used to produce. Other files that still call Utils.ReplaceSQLString, if any remain, will need the same treatment. A project search for that name is worth doing before I call the build fixed.

A test should insert a cost center whose code and department contain an apostrophe, such as O'Brien's, read it back, and check that the stored text matches exactly. It should then update the same record with a different apostrophe-bearing value in StrReserveCol1 and StrReserveCol15 and check that it round-trips. A second case should leave the reserve strings as Nothing and confirm that both insert and update still succeed. A third should give dtReserveCol11 a real date and dtReserveCol12 an empty string, and confirm the first is stored and the second becomes NULL.